When a player hits an enemy that has already gone grey after being defeated, the enemy takes the damage again and can schedule a second revive. It then comes back to life more than once. A grey enemy should ignore hits so that exactly one revive happens.

Right now `TakeDamage` subtracts health even while the enemy is inactive, so a second hit on a grey enemy pushes health further below zero and calls `Deactivate` again. `Deactivate` uses `StopAllCoroutines` and then `Invoke(nameof(Activate), reactivateTime)`. `StopAllCoroutines` does not cancel a pending `Invoke`, so the second call queues another `Activate`. The enemy then revives twice and restarts patrolling each time.

I could cancel the earlier invoke inside `Deactivate`, but that would push the revive later with every hit. The simpler fix is to return early from `TakeDamage` when `!isActive` and to update the comments that describe the old behaviour. The player test in this file has to pin the outcome down: attack again while "Near" is grey, run 0.6s and check it has turned white, count the `OnFinding` calls, run another 0.6s, and assert the count has not changed, which shows no second revive fired. Other parts of the enemy logic change alongside this, such as leaving the coroutine after a zone-driven `Deactivate`, and their own tests cover them.